Looking up an item's G/L account fails when the item takes its accounts from its item group (GLMethod "C"). The generated statement is not valid SQL, so that branch errors out instead of returning the group's account. The lookup should return the item group's account for the item again, as it does for warehouse-level items.

For GLMethod "C" the lookup joins OITM to OITB under the aliases T0 and T1. It then prefixes T1. and T0. onto QDBColumnName() and onto the clause that ItemsWhereItemCode builds. The related query helpers now treat QDBColumnName() as already table-qualified. ProductionLookup compares against column.QDBColumnName() with no alias, and its alias-prefixed parts switch to DBColumnName(). So QDBColumnName() probably yields "OITB"."ItmsGrpCod"-style text, and putting T1. in front gives malformed SQL. The item-code clause is probably qualified the same way.

Rather than switch to DBColumnName() under aliases, I'll drop the aliases. I'll join by the real table names and select "OITB"."<field>" explicitly. That lets the qualified names and ItemsWhereItemCode be used as they are. Qualifying the selected field matters because OITM also carries account columns, so a bare name could be ambiguous. The "L" branch against OITW has no aliases and stays as it is. A test should pin down that an item with GLMethod "C" returns its group's account value. It should also check that the "L" path still filters by item and warehouse.